When a board shuffle pairs a piece with itself, the piece does not reliably stay on its own tab once the shuffle finishes. A self-paired piece should end on the tab it started on, still linked to it, with no leftover shuffle partner, so the board stays consistent.

At the end of a shuffle path, EndShuffle always calls TrocaPosicaoCom(FazendoShuffleCom) and then clears both links. When a piece is paired with itself, FazendoShuffleCom is the piece itself, so the swap runs with the same token on both sides. Whatever TrocaPosicaoCom does with one token on both sides probably leaves the tab and token links out of agreement, though I still need to look at it to be sure. Either way, swapping a piece with itself has no meaning.

The cleanest fix is to skip the swap in EndShuffle when FazendoShuffleCom is this. Clearing FazendoShuffleCom.FazendoShuffleCom and then FazendoShuffleCom still works for the self case, since both just null the same field. I prefer this over changing TrocaPosicaoCom, because other callers may rely on its behaviour. The test uses level 1 and takes the piece at (3, 3). It calls FazShuffleCom(piece) and settles for 3.5 s. It then asserts that Anexasdoem is the same tab, that tab.Token is the piece, that FazendoShuffleCom is null, and that AssertClean passes.